The surface check that decides whether an object can be placed samples three points in front of the camera. The variable names (ray2, ray3, hitInfo2, hitInfo3, vector, vector2) say nothing about which sample is which, so the slope test is hard to follow and easy to break. The names should say where each sample sits relative to the screen centre, and placement must behave exactly as it does now.

The code casts three rays from the main camera, each with a range of 5. One goes through the viewport centre (0.5, 0.5), one through (0.5, 0.46), which is a little below centre, and one through (0.46, 0.5), a little to the left. If all three hit, it builds two edge vectors from the centre hit to the other two and takes their cross product as the surface normal. It then measures the angle between that normal and Vector3.up and sets _placeIsOk when the angle is within the ±20 bounds. The logic is sound, but the numbered names hide which offset each ray uses, and you have to read the viewport coordinates to know that.

I will rename only: rayBelow and rayLeft, hitInfoBelow and hitInfoLeft, and belowEdge and leftEdge. The centre ray and hitInfo keep their names because they are the reference point. The operand order in Vector3.Cross must stay below-then-left. Swapping it would flip the normal so it points away from up, and the 20-degree check would then fail on flat ground. No other file refers to these locals, so nothing else needs to change. A test should show the same _placeIsOk result as before on a flat surface, a gentle slope, a steep slope, and when one of the rays misses.